Monitored values in the data model display misbehave when a value is also used by tree node labels or other dependencies. If the label subscribes to a value first, a monitored property row showing that value never receives monitoring updates. When tree nodes, categories or properties go away, their values keep their event handlers, so pruned nodes keep listening and handlers pile up. Descriptions are also retranslated or missed because the resolved key is compared with the translated text. Monitoring should work whatever the registration order, handlers should be released once nothing uses a value, and description changes should be detected correctly.

`SubscribeToChangeEvents` subscribes once per consistent value. The first call attaches `WorkingValueChanged`, and it attaches `ConsistentValeChanged` only if that first call has the monitoring flag set. Any later call for a known value does nothing. So when a tree node or category label depends on a value, it subscribes that value first with monitoring false. A monitored property row that later shows the same value never gets the monitoring handler, and its displayed value goes stale.

To fix this, the change handler stays once-only and the monitoring decision moves outside the "already known" check. Whenever monitoring is requested, I remove `ConsistentValeChanged` and then add it again. That keeps a single handler even when several monitored rows show the same value, and I don't need a separate count or set of monitored values. I could track a monitored flag per value, but remove-then-add does the same job with no extra state to keep in sync.

Deregistration has a matching bug in three places. In the tree node dependency loop, the category loop and the property dependency loop, `UnsubscribeFromEventIfNecessary(key)` is called while the key is still in the map being cleaned. The existing comment says as much: the check finds the key and leaves the subscription in place. The property-value path already warns that the call must come after removing the value from the lists. I apply the same rule everywhere by calling the unsubscribe inside the loops over `emptyValues`, right after each `Remove`. `UnsubscribeFromEventIfNecessary` probably looks through all the maps and unsubscribes only when none still holds the value. I should check that it also drops the value from whatever set `SubscribeToChangeEvents` uses to recognise known values, so that a later re-registration subscribes again.

Monitoring needs its own release. When the last property row for a working value goes away, other items may still depend on that value, so `UnsubscribeFromEventIfNecessary` rightly keeps `WorkingValueChanged`. But with no row left to show the value, it should no longer be monitored. So after removing it from `propertyValues`, I detach `ConsistentValeChanged` from `workingValue.ConsistentElement` directly, cast to `IConsistentValue` as the subscribe side does. Removing a handler that was never added is harmless for a C# event, so values that were never monitored need no special case.

While in this file, two description updates compare the newly resolved key with `Description`, which holds the translated text. Whenever the translation differs from the key, the comparison reports a change every time and retranslates for nothing. When a translation happens to equal the new key, a real change can be missed. For both the tree node item and the property node, the comparison should be against `DescriptionKey`, which is the value that gets assigned right afterwards.

Tests should cover both directions. In the first, a layout has a root label that depends on a channel's temperature, and the property grid monitors that same temperature. Setting a monitoring value has to reach the property. Then the channel is disabled and the source refreshed, so the channel leaves the tree while the root label still depends on the value. Exactly one handler should remain on the value: the change handler, with the monitoring handler gone. In the second, a wildcard-expanded node that gets pruned because its mapping yields no category should leave its label's value with no handlers at all. That pins down the fix that moves unsubscription to after removal.